The holiday editor cannot save an empty list: once a user removes every holiday and saves, the old holidays stay in storage. When several holidays are saved, a failure on any one except the last goes unreported. The dialog also leaves its day-selection dialog undisposed. Saving should persist an empty list, report any failed holiday, and clean up the dialog's resources.

The save path only runs when lvHolidays has items and m_pDataAccess is set. So clearing the list and saving skips the reset step that the comment mentions, and the stored holidays survive. The loop also assigns each AddHoliday return value to result. That value is overwritten on every pass, so an early -1 is lost if a later call succeeds. The later check of result == -1 only ever reflects the last row.

I will drop the item-count condition and keep only the m_pDataAccess check, so the reset still runs for an empty list. Once empty lists reach this code, starting result at -1 would make an empty save count as a failure, so it starts at 0. Inside the loop, any AddHoliday that returns -1 sets result to -1 and keeps it there. Separately, Dispose should also dispose m_pDaySelectionDialog when it is not null. Tests should cover three cases: saving an empty list clears the stored holidays without reporting an error, a failure in the middle of several rows is reported, and a null m_pDataAccess still restores the cursor.